When a language file fails to load as XML, the stream opened for it stays open. That leaks a handle and can keep the file locked until the process exits. The stream should always be released, whether the load succeeds or throws, so that a bad language file leaves nothing open behind it.

At present the code builds an XmlDocument with XmlResolver set to null, calls xmlDoc.Load(stream), and only then assigns LanguageProvider.Document and calls stream.Dispose(). If Load throws on malformed XML, control leaves before Dispose ever runs. The stream is then left for the finalizer, and the underlying file may stay locked. I want the dispose to happen on both paths. The code also relies on a failed load keeping the previous language setting, so the exception should still propagate as it does now.

A using block would also work. However, the stream is obtained earlier, outside this snippet, so I wrap only Load in try/finally and dispose in the finally. That leaves the surrounding flow alone, and Document and DefaultLanguage are still set only after a good load. A test should feed in a malformed language file and check two things: the stream is disposed, and both Document and the saved setting are unchanged.